The calibration window in the GPS-digging new-project flow still fetches its step 2 and step 4 pitch/roll/compass illustrations through the old `PNGImageNamed` helper. Other screens are moving to the shared image retrieval component. This window should load the same pictures through that component too, so that image lookup lives in one place.

Right now this form builds its four calibration bitmaps from two sources. Steps 1 and 3 come from `UsefulBitmapMethods.GetPitchRollCallStep1` and `GetPitchRollCallStep3`, and I am keeping those. Steps 2 and 4 call `PNGImageNamed.PitchRollCompass_Calibration_Illustration_Step2_399x280()` and `..._Step4_399x280()` directly. Several other screens are switching their `PNGImageNamed` calls over to `ZalriVia.Presentation.Components.ImageFileRetriever`, among them the GPS sensor calibration drawing, the detail windows and the zoom buttons. If this file stays on the old helper, it keeps `PNGImageNamed` alive for no good reason.

I write out the fully qualified name instead of adding a using directive, to match how the other call sites do it and to avoid ambiguity with the old class while both exist. The method names and sizes stay identical, so `turnBitmap2` and `turnBitmap4` should get the same images as before. I still need to check that `ImageFileRetriever` returns a new Bitmap on each call, the way the old helper probably did, so that disposal of these fields stays correct. A test should confirm that all four turn bitmaps are non-null with 399x280 dimensions.